The `EarSide` enum names the same concepts in more than one way: "no side" is `NoSide`, and "both ears" shows up as `BothSide` or `Bilateral` depending on the file. This makes code harder to read and search. All callers, including the ExpressFit view models, should use one name for each concept, `EarSide.None` and `EarSide.Both`, with no change in behaviour.

In this view model, `EarSide.NoSide` does two jobs. `GetReceiverNotCompatibleSide` and `SideWhere` use it as the empty starting value and then add Left and Right through `IncludeIf` or the `IsChanged` checks. The warning-title code compares `_ReplaceRequestedSide` against it to choose `ReplaceInstrument` over `SimulateInstrument`. The other view models use the same "nothing" value but also refer to "both" as `BothSide` or `Bilateral`, so one concept has several spellings. I am settling on `None` and `Both` everywhere rather than keeping the old members as aliases, because aliases would keep the inconsistency alive. This file needs only the `NoSide`-to-`None` switch. The connection and firmware-update view models need the same switch plus the `Both` rename, and the troubleshoot state needs only the switch.

The main risk is the value behind the name. `None` must keep the numeric value `NoSide` had, probably zero, because the side-building code adds flags onto it and treats it as empty. I also need to check how `GetValueAs<EarSide>` reads stored parameters. If any are persisted or parsed by name, old "NoSide" strings could stop resolving. A few comments elsewhere still say NoSide and are worth updating. Tests should pin down three things: `GetReceiverNotCompatibleSide` returns `None` when both receivers are compatible, `SideWhere` returns `None` when nothing changed, and the title still prefers replace over simulate.